The code that splits an order-level promotion across shared order lines computes each line's UNIT_PRICE with an expression that looks as if it branches on pFlag. Both branches of that conditional are identical, so it branches on nothing. It is repeated in six places. Readers reasonably assume pFlag changes how the discount is shared and waste time tracing it. I want the six sites to say plainly what they compute: realPay minus orderPromoAmount times realPay over the summed realPay of the shared lines. The resulting prices must not change.

In each of the six places where the order discount is spread across shared lines, UNIT_PRICE is set to itemList[i].realPay minus a share of the discount. That share is the discount multiplied by the line's realPay and divided by listSize.Sum(w => w.realPay). The discount operand is written as (pFlag ? (orderPromoAmount) : orderPromoAmount). Both branches yield orderPromoAmount, so the ternary always evaluates to the same value whatever pFlag holds. The formula is the proportional split described in the comment above the first site, where lines of 30 and 20 sharing a discount of 5 give the first line 27.

There is no bug in the arithmetic. The trouble is that the expression suggests a second pricing rule that does not exist. Someone reading the code would expect the pFlag case to use a different discount amount, and would go looking for why. Because the form is copy-pasted into every branch, the false suggestion appears six times and makes the already dense nesting harder to follow.

The change is to replace the ternary with orderPromoAmount at every site and leave everything else exactly as it is. That includes the parenthesisation around the multiplication before the division, the decimal? unitPrice handling, and the string-based rounding that follows. One alternative is to pull the whole formula into a helper, since it is identical in six places. That is a larger refactor, though, and it would touch the surrounding num == 1 and num > 1 && (num - pIndex > 0) branching that I am not changing here. Another alternative is to guess at what pFlag was meant to alter and implement it. But nothing in these lines says what that would be, and inventing a new rule would change prices, which is explicitly not wanted.

I need to check that pFlag is still used elsewhere in the method, so it does not become an unused variable or produce a compiler warning. If these six sites were its only readers, its declaration and assignment deserve a look, though I will not remove them blindly. Evaluating pFlag has no side effects here because it is only read, so dropping it from the expression cannot change behaviour. Order of operations is unchanged as well: the discount is still multiplied by realPay before dividing by the sum, so decimal precision matches what the code produces today. A zero sum of realPay still divides by zero exactly as before; that is outside this cleanup.

Tests should pin the computed UNIT_PRICE to values that do not depend on pFlag. The comment's example is a good case: 30 and 20 sharing 5 gives 27 for the first line, and the second line should follow the same formula. I would run each of the three nesting contexts, both with num equal to 1 and with num greater than 1, with pFlag set to true and to false. The resulting two-decimal prices should be identical across every combination.